The raw-to-degrees scale factor for direction readings is hard-coded as 600000 (or 600000.0) in several places: when a reading is split into degrees and minutes, when a location is encoded back to raw form, and in the routine that turns raw data into a signed angle. If one of these copies changes or is mistyped, encoding and decoding quietly disagree. The factor should be defined once and used everywhere, with every result staying exactly as it is today.

Today ParseDirection divides the masked reading by 600000 to get whole degrees, then divides it again as a double and multiplies the fractional part by 60 for minutes. The encoding method multiplies the absolute location by 600000.0, adds DIRECTION_FLAG_MASK when the location is not negative, and then repeats the same degrees and minutes arithmetic on the result. CreateDirection divides by 600000.0 and negates the angle when the flag bit is clear. The same number written seven times, sometimes as an integer and sometimes as a double, is a maintenance hazard. I'll add one named divisor next to DIRECTION_DEGREES_MASK and DIRECTION_FLAG_MASK and use it in all of these places, including CreateDirection. That is better than a helper method, because the arithmetic around the constant differs at each site.

The constant's type needs thought. The degrees calculation currently uses integer division on the masked value. If the constant is a double, that becomes floating-point division followed by an (int) cast. For the non-negative masked values this truncates to the same whole number, but I want to confirm that. The minutes calculation already casts to double first, so it is unaffected either way. Tests should pin this down: a round trip from a location through encoding and back through ParseDirection and CreateDirection, with positive, negative and zero inputs, and degrees and minutes checked against values computed by the current code. The zero raw value should still give negative zero.